Users running in Singapore Chinese (zh-SG), or under any culture name starting with "zh-Hans", see the Traditional Chinese "_Taiwan" resources instead of Simplified Chinese. Only zh-CN and zh-CHS get the simplified text today. All simplified Chinese locales should show the simplified language file.

Today, when CultureName contains "zh", the code picks "_Simplify" only for an exact match on "zh-CN" or "zh-CHS". Every other name containing "zh" falls through to "_Taiwan". That branch catches zh-SG, which is a simplified locale, and also "zh-Hans" with any region or sub-tag. These names reach the traditional file only because the simplified list is too short.

I'll add "zh-SG" as another exact match and treat anything starting with "zh-Hans" as simplified. A prefix check covers "zh-Hans", "zh-Hans-CN", "zh-Hans-SG" and similar without listing each. "zh-Hant..." still starts with "zh-Ha" but not "zh-Hans", so it stays on "_Taiwan", as do zh-TW, zh-HK and zh-MO. StartsWith uses the current culture's comparison. That is probably fine for these ASCII tags, though an ordinal comparison would be stricter. Tests should map zh-CN, zh-SG, zh-CHS, zh-Hans and zh-Hans-SG to "_Simplify", and zh-TW, zh-Hant, zh-HK and zh-CHT to "_Taiwan".